The end-of-game screen and its sibling GUI screens are driven by bare numbers and copy-pasted literals: screen states such as 1, 2 and 4, scene ids passed when loading scenes, a hardcoded trophy array size of 5, and the trophy storage key prefix typed out separately in the end-level and end-game screens. Nothing ties these together, so a renumbered state or scene, or a drifted key, fails silently. I want these replaced by shared, named values so the screens read clearly and stay in sync, with no change in behaviour or in what is already saved on players' devices.

Right now GuiEndGame sizes m_currentTrophiesState with a literal 5. It reads and writes per-trophy values under the string "ENDLVL_TROPHY_" plus an index. Update treats m_state == 1 as "waiting for the camera" and moves to state 2. The exit path calls SetState(4), and OnLastFrame loads "SceneContent" with scene id 1. GuiEndLevel has the same literal array size and, probably, the same key prefix of its own. GuiTryAgain, GuiUpgrade and the main-menu screen use the same state and scene numbers. None of these numbers says what it means, so keeping them consistent across files is left to memory.

The fix is to use named constants that already exist or that I am adding alongside. The state values become ST_INIT, ST_TRANSITION_INIT and ST_TRANSITION_END, which probably live on GuiScreen since every screen uses them. Scene ids come from GuiManager: SC_MAINMENU here, and SC_SELECTCHARACTER, SC_UPGRADE, SC_CUTSCENE and SC_GAME elsewhere. The trophy count comes from Game.Achievements.TOTAL_ACHIEVEMENTS. The storage key gets a single owner, GuiEndLevel.KEY_TROPHY_STATE, and the end-game screen refers to it. I could have given each screen its own private copy of the prefix, but the duplication itself is the fault I want removed. GuiEndLevel writes those keys first, so it is the natural owner.

The risky edge case is saved data. A missing key reads as 0, so a changed prefix would make every earned trophy look new on first run and offer a spurious submit. The constant must therefore equal "ENDLVL_TROPHY_" exactly. The same goes for numeric values: TOTAL_ACHIEVEMENTS has to be 5, SC_MAINMENU has to be 1, and the state constants have to match 1, 2 and 4, or the transitions break. I also have to check that Game.Stats.REG_END_GAME already has the type GetRegister takes before dropping the (int) cast. Writing allTrophies instead of allTrophies != false is purely cosmetic.

The loop that checks level achievements still starts at index 4 with the ">= 3" threshold. It counts levels, not the trophy array, so I am leaving it as is. Whether it should also use a named bound needs its own look.

Along the way the sibling screens get the same treatment: GuiEndLevel, the main menu (register 1 becomes REG_MAX_LEVEL_PLAYED), GuiTryAgain and GuiUpgrade. In GuiUpgrade I am also fixing the misspelled GetCurrnetUpgradeCost and OnCompletePruchase names, and every caller of those has to be updated.

A test should pin down the saved data and the transitions. Trophy state saved by the end-level screen should be read back by the end-game screen under identical keys. A fresh install should still treat nonzero states as changed. The state and scene constants should equal their old literal values, so entering, exiting and returning to the main menu behave as before.